The local variable names in the Bullet script's hit handling and cleanup don't say what the variables hold. The reflected velocity on a non-punch-through hit is called newsVel, the one on an armour deflection is newVelnew, and the cleanup code uses e1, splash2 and clust for the hit effect, its splash component and the cluster bullet. A reader has to trace each assignment to follow the code. The names should describe their roles, with no change to gameplay, as part of a wider readability pass over the scripts.

In the monster-hit branch, when the bullet doesn't punch through, it builds a vector from the negated x and z of data.vel. It adds Random.insideUnitSphere scaled by the current speed, zeroes y, and normalises back to the original magnitude before calling monster.Damage. The armour branch, where monster.armour minus armourPiercing exceeds damage and canDeflect holds, does exactly the same thing. The vectors are called newsVel and newVelnew. Those names look like typos of newVel, which already exists in the punch-through path just above, so a reader could easily mistake them for variants of it. In CleanUp, the instantiated bulletHit is e1, its SplashDamage is splash2 (there is no splash1), and the QuadCannonCluster is clust.

I'm renaming them to bounceVel, deflectVel, hitEffect, splash and clusterBullet. The first two separate the ordinary bounce off a monster from the armour deflection, even though the maths is identical. The two branches could share a helper since the arithmetic repeats, but that is a structural change and I want this to stay a pure rename. The same readability pass touches Turret, LaserTurret, CacheManager and others in the same spirit, so a behavioural refactor doesn't belong here.

Each name is local to its block, so I only need to check that none of them shadows something in scope. splash is new in CleanUp and doesn't clash with data.splashRadius. hitEffect and clusterBullet are local declarations, so the compiler will not catch any shadowing of a field with the same name. deflectVel and bounceVel sit in sibling branches and can't collide. The order of statements, the 0.25 damage and 0.5 splash-radius scaling on the cluster, and the CleanUp coroutine trigger when targetsPunchThrough drops below 0 all stay as they are. Every use of each variable has to be updated, for example the SetData calls on splash and clusterBullet.

Since the bounce uses Random, a test can't compare exact vectors. It can check invariants. After a bounce or deflection, data.vel.y should be 0 and the magnitude should equal the speed before the hit. The deflect path should still call monster.Damage. CleanUp should still hand data to SplashDamage when splashRadius is above 0, and should pass the reduced damage and radius to the cluster. A clean compile is the main proof for a rename like this.